The same six steps for saving a one-goods sale (open the sale document, pick a buy point, pick goods, set the pay type, save, wait for the menu) are copied into several UI tests. The tests should read as what they check, and the sale flow should live in one place so a change to it is made once.

In the personal page test, the steps before the My Page checks save a sale. They open the sale document from the menu with btnSale, pick the "ნიკორა" buy point, and add one goods with quantity "10". They then set the PayTypeID picker to index 3, click btnSave and wait until the menu is current again. The list test repeats this with quantity "2". The test base class already holds helpers such as Open, PickBuyPoint, PickGoods and Finish, so I'll add a helper there that takes the menu, buy point, barcode and quantity, and does exactly those steps.

The helper keeps pay index 3 (transfer) fixed instead of making it a parameter. Both callers use that value, and a parameter nobody varies would only add noise. Both callers pass their own buy point, barcode and quantity, so behaviour stays identical. The list test still needs its own doc variable for the payment that follows. This is a pure refactor, so the test should still pass unchanged.